This form's code builds with a pile of compiler warnings. There are locals that are assigned but never read: the button name in the skin mouse handlers, a point in the context-menu handler, and an intro page URL in the show-window path. There are catch clauses that name an exception they never use. There are also needless temporaries and object boxing around tray icons and window dragging. The noise hides warnings that matter. I want the code to compile cleanly for these cases while the window, tray icon, drag and navigation behavior stays exactly the same.

Today the skin handlers p_Click, p_MouseUp, p_MouseDown, p_MouseLeave and p_MouseEnter each copy p.Name into pImage and never read it. ShowContextMenu builds a Point from ppt and then shows cmMain at PointToClient of the cursor position, so that point is never used either. The show-window path declares an object URL, assigns it the intro.htm path and never navigates with it. Several catch blocks declare ex or e and do nothing with it. Each of these is a compiler warning, and together they bury anything new.

There is also clutter that does not warn but reads badly. The hide-to-tray path creates a throwaway new object for URL and overwrites it on the next line. The drag handler in MouseMove stores integer arithmetic in object x and y, then unboxes them with Convert.ToInt32 to call SetDesktopLocation. Every tray icon change goes through a named Icon local (c or c2) that is used only once to set sysTray.Icon.

My plan is to remove the dead locals outright and drop the variable name from the catch clauses, keeping the bare catch of Exception. I do not want to add logging or rethrowing here, because that would change runtime behavior, and this task is about the build output only. For URL in the hide path, I keep the object type and declare it where it is assigned. Navigate2 takes it by ref as object, so it cannot become a string. The headers and s arguments stay as they are. For the drag math, int is the natural type, because Location.X, e.X and mousePoint.X are all ints. The icon temporaries collapse into direct assignments to sysTray.Icon.

I need to check that nothing removed has a side effect. Reading p.Name and building a Point are pure. In the show-window path, the URL assignment only reads Application.StartupPath and concatenates, so dropping it leaves agent.loadService, the timer stops, Show, BringToFront and the icon change untouched. The drag result is the same value, because Convert.ToInt32 of a boxed int returns that int. In the icon animation tick, the order matters: the new icon is assigned first and old.Dispose() runs afterward. Inlining keeps that order, since the assignment still happens in the same branch before the Dispose call. In connectionTimer_Tick, iconChanger.Stop() still runs before the not-connected icon is set.

Nothing else should need to change. Every edit is local to a method body, and no signature or member changes. I will still search the rest of the project for the same unused-catch-variable and boxing patterns. If they exist elsewhere, they belong in a follow-up, not in this change.

Since this is meant to change nothing at runtime, tests should pin that down. Dragging should still follow the comment's example: a form at X 100, grabbed at 20, with the cursor moved to 25, ends up at X 105. The tray icon should still switch between chest.ico and chest_notconnected.ico as checkConnection changes, and it should still alternate through iconNames while connected. Hiding to the tray should still send both axWebMain and axWebLower to images\intro.htm. Finally, the build should show none of the warnings above.